After a failed NXT connect attempt, the Wiimote readings on screen stop updating, because the update loop is only restarted when the connection succeeds. Disconnecting while the Wiimote is tilted must also not send any further motor commands to the brick. The display should keep following the Wiimote, and the program should keep running normally after either event.

Right now button_ConnectNXT_Click stops timer_Update so that no gated pass sends motor commands mid-connect. It restarts the timer only inside the success path, after UseBCMotors. When the connect throws (the IOException path sets the "NXT Brick ON? Bluetooth ON?..." message and calls brick.Disconnect), the timer stays stopped, so labels like lblAccel_X freeze. I'll move timer_Update.Start() to after the try/catch so it runs whether the attempt failed or not. Once the timer runs with a brick that is not connected, the motor pass must not talk to the brick. So the motorPair.Run call gets an extra brick.IsConnected check in addition to motorPair != null. That same check covers a disconnect while the Wiimote is tilted.

For the tests: after a failed connect, feed a Wiimote reading and expect lblAccel_X to become "110". After disconnecting while tilted, pump the UI, drain the brick log, pump again, and assert that no SETOUTPUTSTATE arrives and that the label still reads "Disconnected".